In the method that inserts an image into the Word document, two local variable names mislead readers. `spid` reads like a shape id, but it holds the relationship id that links the new ImagePart to the picture's Blip. `strAppPath` reads like the application folder, but it holds the "ReportTemp" subfolder used for the temporary image file. Please rename both, along with the comments that mention them, so the names say what the values are. The generated documents and the temporary-file location must stay exactly as they are.

The method calls CreateRid() once and stores the result in `spid`. It then uses that one value in four places. It is the relationship id passed to mainPart.AddNewPart<ImagePart> in both the JPEG and the PNG branch. It is the Embed value on the D.Blip, which is how the picture finds its image part. It is also part of the DocProperties Name, as "pic" plus the id. The comment above the declaration already says it serves as the relationship id, so the name `spid` works against the code's own explanation.

The cause is only naming. "spid" is the usual shorthand for a shape id in Office drawing markup, so a reader may think this value lives in a different id space than the relationship ids. A maintainer could then try to generate a separate value for Embed, which would break the picture. In Open XML, relationship ids are conventionally called rId, so `rId` fits what CreateRid returns and what Embed expects. `strAppPath` has the same kind of problem. It is built by combining Application.StartupPath with "ReportTemp", so it is a temp directory, not the application path, and `tempDir` says so.

The code's current pattern suggests another option: give the docPr Name its own id so that nothing called "spid" stays attached to the drawing. I prefer a plain rename. Splitting the values would change the Name written into every document. It would not make anything clearer, because the value really is one relationship id reused in several places. A rename keeps every emitted attribute byte-for-byte the same, which is what the task asks for.

Because the id is used in several places, every use has to change together. That means the declaration, both AddNewPart calls, the DocProperties Name, and the Blip Embed. Missing one would not compile, which is a useful check in itself. The comments also need updating. The one above the declaration names the variable, and the one above DocProperties says Name "differs through spid". Both should refer to rId so the prose matches the code. For the directory, I need to change the Directory.Exists check, the CreateDirectory call, and the Path.Combine that builds `strTemp`. The "temp.jpg" file name and the `strTemp` variable stay as they are.

Edge cases are few, because no logic moves. C# is case-sensitive, so `rId` must not collide with any other local or member in this scope. I should check that before renaming, since another image or relationship helper could already use a similar name. The surrounding comments about pixel-to-EMU conversion, the shared temp.jpg, and getThumImage's output format are unrelated to these names and do not change.

For testing, the outcome should be identical output. Insert the same image through both the compressed JPEG path and the PNG path, once before and once after the rename. Each resulting document should have the ImagePart under the same relationship id, a Blip Embed equal to that id, and a docPr Name of "pic" followed by the id. A test should assert that Embed equals the image part's relationship id, because that link is what the rename is meant to make obvious. It should also confirm that the temporary file is still written under the "ReportTemp" folder beside the startup path.